The field test for the HUD potion slot still treats the HP potion as item id 1. The potion the popup's first entry represents is probably item 2600 in the test data. As written, the test would wait on the wrong item and time out. It should follow the real potion so it again checks selection, use, cooldown refusal and reuse.

The test opens the potion popup and taps the first entry, Potion1. It then waits until Hero.ManualHpPotionId equals 1 and tracks GetInventoryItemCount(1) as it drops to 19, stays at 19 after the refused tap, and drops to 18. The related tests now use 2600 as the potion id: the shop's VIP gift and day-30 reward checks, and the dungeon and trade ship reward items. So the potion in the test data most likely carries id 2600, not 1. Against that data, every wait and count on the potion id in this test points at an item the hero does not hold, and the test fails for reasons that have nothing to do with potion behaviour.

I could instead keep a placeholder item with id 1 in the fixtures. But the other tests are moving to 2600, and staying consistent with them is simpler. Only the id changes here. The flow stays the same: the CoolTime overlay check, the "A03_TXT_270" toast, the count held at 19 after the refused tap, and the 60-step wait for the cooldown to end. The test still pins down that the potion chosen in the popup is the one the HUD button consumes.